The preview mocap path is out of step with the reworked animation and frame-rate APIs. The take's video asset, the frame/time conversions on the frame rate, and the way preview poses are recorded have all been renamed. The old member names no longer exist, so this code no longer builds. Bring it up to date so live preview keeps snapping samples to frame starts and caching one pose per frame.

Right now the preview routine pulls `take.AnimationBundle.VideoAsset` and bails out if it is null. It converts the incoming time to a frame with `FrameRate.ToFrame` and snaps it back with `ToTime`, so keys land exactly on frame starts: the comment's example is 30 fps and 0.05 s becoming frame 1 and about 0.0333 s. It then skips frames already present in `asset.Preview`. Otherwise it tracks, reads the pose and stores it with `Preview.Add`. `Track` also calls `ToTime` for the estimator timestamp.

The bundle now exposes the asset as `Video`, which also carries calibration elsewhere. The frame rate offers `FloorToFrames` and `FramesToSeconds`, and other callers already use `FramesToSeconds` in place of `GetTimeAtFrame`. The preview store records through `Sample`. I'll switch to these names rather than add shims, so there is one vocabulary. What matters is that `FloorToFrames` floors the way the snapping comment assumes. A test should pin 0.05 s at 30 fps to frame 1 and about 0.0333 s. It should also check that a second call for the same frame does not re-track.